The OPAQUE type's 8.1 unpickle method is declared as overriding a base method, but the base types probably have no method with that signature, so the project likely fails to build. It should compile and behave as before, and subclasses should still be able to override it.

In OracleTypeOPAQUE, unpickle81(PickleContext, OPAQUE, int, Dictionary) is marked override. It just calls unpickle81datum on this with the context and the OPAQUE. As far as I can tell, the parent types declare no virtual method with that shape, so the override probably has nothing to bind to. The collection type's unpickle80 and unpickle81 overloads, which take and return ARRAY, have the same problem and get the same fix.

I could add a virtual unpickle81 to a shared base, but each type uses a different value class (OPAQUE here, ARRAY there), so no single signature fits them all. Declaring the method virtual here keeps its body unchanged and lets subclasses override it. One point still needs a look: every caller must reach it through an OracleTypeOPAQUE reference, not through a base-type reference. A test should check that the build succeeds and that unpickle81 still returns what unpickle81datum returns for the same context and OPAQUE.